A sect's member list stays empty: roles that join are never added to it, and roles that leave are never taken off it. Appointing someone to a post other than master is also not recorded in the post counters. As a result, a new game cannot give each sect its data-defined posts or a master, and the member lists come out wrong.

Right now `join` sets `SuoShu` and clears `work`, and `leave` resets `SuoShu` and calls `xieRen`. Neither touches `pupils`. The new-game setup in `GameStart` creates each sect's random roster by calling `g.join`. It then walks `g.pupils` to apply data posts through `renMing`, and picks the strongest via `getZhanShi` when `master` is still 0. With `pupils` never filled, that walk does nothing and the master fallback is skipped. So I add the id in `join` and remove it in `leave`, keeping the roster in the same two places that already change membership. Doing this beside the `SuoShu` change is better than rebuilding the list from `roleIndex` by scanning `SuoShu` every time.

`renMing` records only the master today. For any other post with positive `da`, I want the holder stored in `commonInt["work" + da]`, the counter keyed by that post, so other code can look up who holds it. A test should start a new game and check three things: each sect's `pupils` count matches its size and every sect has a master; `leave` drops the id from `pupils`; and appointing a role with positive `da` writes its id to the matching `work` counter.